This weapon file no longer compiles. Lighting now lives as a static class `Monster.Scene.Lighting`, not as a namespace. The old `EngineMath.pi2` constant is gone in favour of `EngineMath.fTAU`. The weapon should build again against the current engine API, with its -40° recoil unchanged.

The file imports `Monster.Scene.Lighting` as a namespace. Elsewhere in the project, Lighting has become a static class, so that import no longer resolves, and types such as `Light` have to come in through `using static Monster.Scene.Lighting`. The recoil is set with `EngineMath.AngleToVector2(-40f / 360f * EngineMath.pi2)`. That references a full-turn constant that has been renamed to `fTAU`. Both are mechanical breakages from the engine refactor. The other weapon and object files are being updated the same way.

I could rewrite the recoil as a literal radian value, the way some sibling weapons use -0.08726646f. Keeping the degrees-over-360-times-TAU form is a smaller edit, though, and it keeps the -40 readable. It also matches the taser's -3° form. The only check needed is that `fTAU` is a float equal to 2π, like `pi2` was. If it is, the recoil vector is numerically identical. A test could assert the recoil angle still equals -40° in radians.